Several widget test classes each declare their own copy of the chat stream route, the "done" stream event and related small helpers. The copies have already drifted in how they are written. These shared stream fixtures should be defined once, so that every chat panel and service test builds requests and replies the same way.

ChatPanelHostTests defines private constants StreamRoute and Done. Both are built from WidgetHarness.Agent and WidgetHarness.ConversationID. ChatPanelConversationTests and ChatPanelSiteTests hold near-identical copies, along with their own Text helper. ChatPanelConversationTests also duplicates Ok, which WidgetHarness already has as a private member. Any change to the route shape or the done payload would have to be made in every one of these places. The site tests already build Done from a local alias rather than from the harness constant directly.

I'm moving StreamRoute, Done and Text into WidgetHarness and making Ok public. Each test class then gets them through a static using of WidgetHarness, so call sites keep their short names and don't need a WidgetHarness. prefix. A base class would be the other route, but these are static classes of fixtures, and a static using fits better. In this file only the two constants go away. Its existing references to StreamRoute and Done should resolve unchanged, and I need to check that nothing left in the file clashes with the imported names. The tests should behave exactly as before, so the existing suite passing unchanged is the check.